The test names and file headers carry job codes like J33_ through J36_, and the menu tests use J1_ through J11_. The header comments also point at those codes, for example "J33-J36: calls from the phone side…". These numbers refer to a job list that nobody reading the test runner output or the source has in front of them. They add noise and will go stale as work is renumbered. Please drop the job-code prefixes and references across the test classes. Tests should be named only by what they check, and the headers should describe their scope in words.

Right now every test method in TelefonTests starts with a job tag. Examples are J33_VideoIInstaliranaAplikacijaDajuNovcice, J34_CeneKupovinaIFacebook, J35_PauzaPokazujeLazniLoadingDoIstekaVremena and J36_RotationScriptOkreceRoditelja. The class comment opens with "J33-J36:". MeniTests follows the same pattern from J1_PrviStartPisePocetneDizajneIMeni onward. Its header reads "Jobs J1-J11 ("Meni scena")" and mentions J11 to explain that part runs in this process. The descriptive part of each name already says what the test checks. The prefix only groups tests by an external numbering.

I'll remove the prefix and keep the descriptive remainder unchanged. In TelefonTests that gives names like DozvolaIReklame, PorukeKojeSamoBeleze, KomponenteUMeniju and OpenUrlSamoKadaMrezaOdgovori. I could swap the numbers for category prefixes like Telefon_ or Meni_, but the class name already provides that grouping. The header comments can describe scope in prose. For TelefonTests I'll keep the existing sentence and just drop the range. For MeniTests I'll rewrite the header so it no longer says "J11" but still explains that closing the alert runs in this process because only the phone shows the alert. That fact is the useful part of the original comment.

Stripping the prefix must not make two methods in the same class share a name. In TelefonTests the remainders look distinct. For example, the former J33 and J36 tests become VideoIInstaliranaAplikacijaDajuNovcice and ArapskiTekstoviNaStartu. The J35 pair become PauzaPokazujeLazniLoadingDoIstekaVremena and UFarbanjuITelefonGaSkriva. I still need to check the rest of MeniTests and the other test classes for collisions. xUnit discovers [Fact] methods by reflection, so renames need no registration changes. Still, anything that filters tests by name, such as CI scripts or a runner filter on "J3", would probably break and needs a look.

Other test files in the suite likely use the same J-number convention. I'll search the whole test project for "J" followed by digits and an underscore, and for "J<digits>" in comments, and treat them all the same way for consistency. Docs or notes that map job numbers to tests may also need updating or removal.

No behaviour changes, so test bodies stay as they are. The check is that the suite builds, discovers the same number of facts as before, and all still pass. A final search for the old prefixes should come back empty.